Closing a record card with Zrušit or the window's close button leaves the field edits in the shared data context, so a later save elsewhere writes them to the database anyway. Cancelled edits should be thrown away. Also, after editing a user from the card, the card should show the updated user.

The card binds its controls directly to `ev` and its `Kalibrace1`, both tracked by the shared `dc`. Closing without Save does not undo anything, so those entities stay dirty and the next `SubmitChanges` from any window persists them. I'll override `OnClosed` so it covers both Zrušit and the title-bar close. When `DialogResult` isn't true and `ev.Id` is non-zero, I'll refresh `ev` with `OverwriteCurrentValues`, and then `Kalibrace1` too if it exists. That is cheaper than detaching or building a fresh context per window, which would break the shared-context design. A new record (Id 0) has no stored row to reread, so it is skipped. I should check how it gets inserted, because it may still be pending.

After `OknoUzivatel` returns, I'll call `GetForm()` so the card reloads the edited user. Tests should confirm that cancel followed by another save leaves the stored values unchanged, for both the record and its calibration.